The gameplay tests are tangled together. The magnet sits at z 300 in the test scene, so it is picked up within a few seconds of every run. The coin test therefore measures magnet and non-magnet collection in one go, and the magnet test also checks that a key is not taken while a pickup is active. A failure in any of these says little about which behaviour broke. I want each behaviour checked on its own: coin collection and respawn, the magnet's ten-second effect, and the rule that no pickup is taken until the next one is placed. I also want the start-of-game checks to confirm that the key sits at the current theme's place and that pickups are enabled.

Right now the scene helper places the magnet at (0, 2, 300), close to the start. In CoinsCountOnceEachWithAndWithoutTheMagnetAndComeBack the player collects five coins, then by the six-second mark the magnet is on and ten coins are counted. In AMagnetWorksForTenSecondsAndNoPickupIsTakenUntilTheNextIsPlaced the magnet is taken after four seconds, and the test then tilts toward the key to show it is not collected. Coins, magnet and key lockout all share one short stretch of track. A regression in any one of them makes several tests fail, which does not point to the cause.

I will move the magnet far out, to z 4500, so the early part of the run has only coins, the key and the booster. The other option is to leave the magnet near the start and reorder the assertions around it. That keeps the coupling and only hides it. Moving the pickup gives each test a clean stretch of track. The cost is longer waits: the magnet is now reached somewhere around the 45-second mark, going by the waits I plan to use. That is slower but deterministic.

The coin test then follows the first coin group on its own. It takes the first five children of coinSet[0]. After three seconds they are all inactive, the count is 5, and the first coin's rotation is not the identity. After five more seconds they are active again and the count is still 5. Then a long wait runs into the magnet. At that point magnetEnabled is true, the count is 15, no "coin(Clone)" remains, and the coinsCollected text reads "15". I am inferring the exact count of 15 from the coin groups that lie before the magnet, so I need to check the coin layout in the scene helper before trusting that number.

The magnet test shrinks to one question. After about 45.5 seconds the magnet is enabled and its pickup is hidden. Ten seconds later it is off again. The lockout rule moves to its own test, AfterAPickupNoneIsTakenUntilTheNextIsPlaced. The player tilts right into the key, then steers back to x 0. Booster.checkRayCast should then be false. Later the magnet pickup is active but not yet taken. One second after that, checkRayCast is true again, which shows that pickups are re-enabled only once the next pickup is in place.

The key test currently asserts that checkRayCast is false after the key is collected. I will drop that assertion there, since the new test covers the flag with a clearer timeline. I will also add two start-of-game checks. The Key object should sit at LoopTrackCs.mee.track2.keyPlaces[theme].position for the active theme, and checkRayCast should start true. These assume that keyPlaces is populated for every theme in the test scene and that the game moves the key there at start. Both need checking alongside the scene helper.

The risky parts are the timings. The step back to the centre lane relies on a 0.3333-second tilt landing exactly on x 0. The checkRayCast flip has to fall inside the one-second window after the magnet is placed. If the track speed or the lane-change duration differs from what I expect, these tests will be flaky rather than clearly wrong. I will run them several times before relying on them.